The Emis converter classes carry misspelled and meaningless names. The appointment-configuration entry point is spelled "FromApointmentSlotTypeList" on the converter interface, its pass-through implementation and the FHIR converters. The bundle helpers also take parameters called "s" or "obj" that say nothing about what they hold. Several neighbouring spots have the same kind of problem, such as "AsCinicalSystemProfile", "availabityParams" and "fhicodeableConcept". I'd like these names corrected so the API reads properly and the code is easier to follow. Behaviour must not change, and every caller has to keep compiling.

In the EmisFhir3 converter, FromApointmentSlotTypeList pulls the SlotTypeList fragment out of the appointment configuration XML and returns an empty string when that fragment is missing or empty. BundleFromXmlList strips the MedicalRecord namespace declarations from the XML. It returns an empty "Emis" bundle when the XML is null or empty, and otherwise calls fn with the XML and an opaque object named s. ScheduleBundle and ProcessXmlList forward that same opaque value as obj. ProcessXmlList turns each item element into a resource and skips nulls, so a bundle can end up with fewer entries than the list has items. None of that logic is wrong. The problem is only the names: one typo sits on a public method, and the parameters tell a reader nothing.

Renaming FromApointmentSlotTypeList is not local. The method is declared on the converter interface, implemented by the pass-through converter and by the EmisFhir1 converter, and called from the adapter's GetValueSet path. All of them have to move together or the build breaks. Anything that calls it through reflection or by string would break silently, so I still need to search the wider project for the old spelling. The parameter renames are local to each method. For the generic helpers I'm using "argument", because the object travels through shared plumbing and can be a patient id, a date or a ScheduleInfo. For ScheduleBundle I'm using "date", since its public caller, ScheduleFromAppointmentSessionList, takes a DateTime. I'm keeping the parameter as object rather than making the helpers generic. That would widen a purely cosmetic cleanup into a signature change touching every converter delegate.

While I'm in the same area I'm fixing the related misnomers: AsCinicalSystemProfile becomes AsClinicalSystemProfile, availabityParams becomes availabilityParams, and fhicodeableConcept becomes codeableConcept. I'm also replacing fhirPatientId4 and a patient variable that really holds demographics. AddIfAny becomes AddIfNotNull, since it only checks for null. A redundant OR alias for Hl7.Fhir.Model goes, with Identifier used directly. I need to confirm that name resolves to the FHIR type there and not to some other Identifier in scope.

No behaviour is meant to change, so the tests should stay the same apart from references to the renamed method. They should still pin down three things. An empty or missing SlotTypeList gives an empty string. Null or empty XML in BundleFromXmlList gives an empty bundle without calling fn. Null converter results are left out of the bundle.